The object library tests should build and run against the list controllers without pulling in WPF. Today the bare `Tools` name in the backup/restore round-trip test is unreliable once the test project sees more of the SyveTor model. It needs to resolve to the BACnet object library's zip helpers.

The backup/restore round-trip test backs up a device, zips the backup folder with `Tools.ZipFolder`, and unzips it with `Tools.UnzipFolder`. It then writes a cfg.bin into the restored Device_100 folder and restores. The call uses the bare name `Tools`. Inside `SyveTor.Tests.ObjectLibrary`, C# lookup walks outward through the `SyveTor` namespaces before it reaches any using directives. The model is being changed so that the column's `Converter` is a plain `object` and the list controllers load without WPF. Once the tests compile against that code, another `Tools` under `SyveTor` can probably be found, or the name becomes ambiguous, and that still needs a look.

I am fully qualifying the calls as `SolreZo.BACnet.BACnetObjectLibrary.Tools`. A using alias would also work, but qualifying each call keeps the fix local and leaves nothing to shadow it. The negative-path test in the other file needs the same treatment. The tests should still check that zip and unzip return true on the round trip, that restore ends on `eRestoreComplete`, and that a bad zip target or a non-zip input returns false.